Two match bugs need fixing and regression tests. A failed "Save Match As..." with an empty name leaves the match renamed, so later saves stop going under its own name. A local hex inspect bumps the scenario command index, which probably puts peers and replays out of step.

Today Match.SaveAs sets match.name to the new name before calling Save. If Save throws, as it probably does for an empty filename, the match keeps the bad name, and a plain Save Match afterwards no longer writes under the old one. Separately, WW2T.Do increments scenario.commandIndex for every INCREASE_COMMAND_INDEX call whenever a scenario is open. That includes commands that are not logged, such as a local InspectHex. Those fixes live elsewhere; here I pin them down in MatchTests.

The first test opens the demo match, runs Save Match As with an empty File_Inspector_Input, then clicks Save Match. It asserts the name is still "m1" and that the log ends with "Match m1 saved". This checks both the rollback and that saving still works afterwards. The second test reads commandIndex, runs "InspectHex False False False 3 3", and asserts the index has not moved. The three False flags are probably isLogged, sendOverNetwork and isShownInLog, so this is the unlogged path that must not count.